Under Mono, showing the progress window on its own thread while the report form loads can corrupt the text library's memory and crash the application or test host. On Mono the progress window should still appear during loading and close once the report is ready, without two threads drawing text. Behaviour on .NET should not change.

frmReport closes the progress window that frmFieldMatching opens for the loading. Right now it acts only when trdProgressFromParent IsAlive. It then finds the frmProcessing among Application.OpenForms, Invokes on it, calls Join(5000), and aborts the thread if it is still alive. Under Mono I am making frmFieldMatching show frmProcessing directly on the UI thread. It still hands frmReport the thread object, but that thread is never started. With the current condition, an unstarted thread is skipped and the window stays open. Letting it through without changing the join would be no better: Join on an unstarted thread throws ThreadStateException. The surrounding Try would swallow that, so it would go unnoticed.

So the entry condition should also accept ThreadState Unstarted. Invoke on a form owned by the calling thread simply runs the delegate inline, so the close logic can be reused as it is. I will join, and abort on timeout, only when the thread is alive. Reading Join's return value folds the two steps into one. A test should check that, under Mono, no frmProcessing remains open after the report loads and that nothing throws.